The three focuser report handlers for config, status and temperature-compensation data are near-identical copies of the same try/catch block. Each casts the event args, builds its report object, signals its wait handle and logs any exception. Keeping them in step is error-prone, since a fix to one can easily miss the others. I want a single shared path for all three. Behaviour must stay exactly as it is now, including never throwing on the receive thread.

Today ParseConfigData, ParseStatusData and ParseTempCompData each cast EventArgs to FocuserDataReceivedEventArgs and pass ReceivedLines to a constructor (FocuserConfig, FocuserStatus, FocuserTempComp). Each stores the result in its Last* property, sets its AutoResetEvent, and catches any exception and hands it to Logger.LogMessage. The only differences are the constructor, the property and the event. Only the config handler carries the comment about running on the receive thread, although it applies to all three. I plan to keep the three handler names and signatures as expression-bodied members, because other code probably subscribes to them by name. Each one delegates to a private static helper that takes the EventArgs, an Action<List<string>> that builds the report and assigns it, and the AutoResetEvent to signal. That shared try block then holds the comment once. I'm choosing a lambda over a generic factory because the assignment goes to a different property each time, and a closure handles that without reflection or extra types.

Ordering has to stay the same. The property is assigned inside the lambda before received.Set(), so a waiter never wakes up to a stale value. If the constructor throws, the event is not set and the error is logged, just as it is now. ReceivedLines needs to be a List<string> for the delegate type, so that still needs a look. Tests should check that each handler fills the right property and signals the right event. They should also check that malformed lines leave the event unset and do not throw.